Facebook sign-in on the login screen never finishes. Pressing the Facebook button asks the platform plugin to log in, but the plugin's answer never reaches the code that waits for it, so the player never gets through the passport login to the update scene. Facebook login should complete end to end. VK login on Russian builds needs tests that show it reaches the update scene through the passport.

Today `RenbemexSDK.GetOAuth_Facebook(cb)` calls `Platform.GetInstance().Login("facebookLoginCallback")` and stops there. The plugin answers by invoking a method with that name, which probably reaches the `PlatformCallback` object. That object has no such method and does not know about `cb`, so the answer is dropped. I will give `PlatformCallback` a `FacebookLoginDelegate` field. `GetOAuth_Facebook` sets it before it calls the plugin, and a `facebookLoginCallback(string)` handler parses the reply and passes it to the delegate when one is set. A reply of 0 means the user has signed in. I'm routing through `PlatformCallback` rather than holding a static callback inside the SDK because it is the object that already receives the plugin's messages. I also mark it `DontDestroyOnLoad` so it is still alive if a scene change happens while the plugin is working. Other non-zero replies, and how the caller reports them, probably still need a look in the caller of `GetOAuth_Facebook`.

The tests build the game with a language config, "en" for Facebook and "ru" for VK, and check that the matching button is visible. For Facebook, the test checks that the click calls the plugin with `Login(facebookLoginCallback)` and that loading is not shown until a frame has passed. After the game runs, there must be exactly one `LoginByFacebook` request, a `PassportLogin` carrying `LoginKey=k-10002`, and the update level loaded. The VK test checks the same path with `LoginByVK` and `LoginKey=k-10003`.